Two of these curve-based objects that compare equal can still return different hash codes when their curve arrays are separate instances with the same entries. That breaks the Equals/GetHashCode contract and makes them unreliable as dictionary or set keys. Equal objects should hash equally.

GetHashCode feeds CurveB, CurveM and CurveA straight into the hash builder as whole arrays. The builder's type (wwbmgq) has an unclear name, but adding an array like that probably hashes the array reference rather than its contents. The equality check probably compares curves entry by entry, so two equal objects that hold distinct but matching arrays end up with different hashes. I'll add a small static helper that takes the builder by ref, so every addition lands on the same builder, and adds each curve entry in order. A null array adds nothing. An empty array also adds nothing, so null and empty hash the same. That is a harmless collision, since the hash only has to agree whenever Equals does.

The related curve-holding types elsewhere use the same array-hashing pattern and need the same fix. A test should build two instances with separate arrays holding equal entries and check that their hash codes match. It should also cover null curves and confirm that a lookup keyed on one instance finds the other.